The reduce-mesh page builds the output file name ("part_tol_0.05_ang_20.stl", written beside the input) inline in UI code. Tests need to write reduced meshes under exactly the name the page proposes, so that naming must be usable from outside the page.

Today the page reads tolerance and angle from its up-down controls and then composes OutPutFilePath inline. It joins the input's directory (or an empty string when mInputFilePath is empty), a backslash, the base name, a "_tol_{0}_ang_{1}" suffix from string.Format, and the original extension. Because this logic sits in a control method, a test that loads a mesh, reduces it and writes the result cannot reproduce the proposed name without either copying the code or driving the UI.

I'll move the composition, unchanged, into a public static helper in the same namespace, ReducedMeshFile.BuildPath, and have the page assign its result. I deliberately keep the behaviour identical, including the current-culture formatting that may put a comma in the tolerance, and the hard-coded backslash rather than Path.Combine. Fixing those would change the names users already see. The new tests call BuildPath directly and write the reduced mesh there. A test should check that the example path maps to C:\m\part_tol_0.05_ang_20.stl under an invariant culture.